The progress manager's lookup methods each hand-roll a foreach loop that returns the first match or null. The same pattern repeats in the hero code. This makes simple lookups noisier than needed. The lookups should read as one-line searches, and their behaviour must not change.

GetLevelOrNull, GetHeroProgress and GetItem each loop over their backing collection (_levels, _heroes, _items). Each compares one field by == against the argument, returns the first hit, and falls back to null. That is exactly what List<T>.Find does: it returns the first element the predicate accepts, or default, which is null for these class types. So I can swap each loop for a Find call with the same comparison. First-match order and the null-on-miss result stay the same. This assumes the fields are List<T>, which the Find calls need, so I should confirm their declarations. I won't use LINQ FirstOrDefault, because Find says the same thing without pulling in LINQ here.

The hero code has the same loops, so I'm doing it in the same pass. GetItem(ItemType) becomes Find. IsItemUsed becomes Exists. The hero-data lookup in Load becomes Array.Find on dataStorage.Heroes. The existing manager tests should still show that a lookup returns the stored instance itself (Assert.Same). A test that a missing entry still comes back as null would also be worth keeping.